The orders panel no longer builds against the updated shared grid, localization, feature-flag, account and order-type libraries. Those libraries renamed or moved many of the members the panel relies on, the way the positions and balance panels have already been brought in line. The panel needs to compile again and behave exactly as before. That means the same menus, the same localized texts, the same tags and merge order, the same SLTP and visibility rules, the same trailing-order filter and the same phone-dealer account filtering. Users should see no difference in the panel.

The panel's setup code calls the grid through older member names: AllowColumnSorting, TableContextMenu, AmountTextProvider, IsButton on column 46, and TableRow on the portfolio item. It builds every context-menu item's text with Localizer.GetString. It checks the SLTP feature with FeatureFlags.IsAllowed. It asks OrderTypes.OrderExecutionHelper whether an order is trailing. For the phone-dealer gate it calls AccountData.IsEnabled and AccountData.IsAllowed. The shared libraries now expose these under different names, so the file no longer compiles. The positions and balance panels are moving to the same names, for example PopupMenu, AmountText, Charting.Localization2.Translate and IsFunctionAllowed, and I want this panel to match them.

I could add compatibility aliases in the libraries so the old names keep working. That would leave two spellings of every member, and the sibling panels are already dropping the old ones. The cleaner option is to update the call sites here directly: AllowSorting, PopupMenu, AmountText, IsButtonColumn, Row, OrderStatusMapper.IsTrailingType, and IsFunctionAllowed for both the feature-flag and account checks. The job is a mechanical rename, and I should change no logic while doing it.

Some things must stay as they are. The Tag strings on the menu items stay identical, because GetMenuCommandById looks items up by those keys, for example "panel.orders.menu.Show_SL/TP". ExecuteMenuCommand also passes the panel-identifier tags to AccessControl.OpenPanel. The MergeIndex values of 29 and 31 stay as they are, and so do the separator that is added only when FUNCTION_SLTP is allowed and column 46 keeping ShowValue false. Localizer.IsHidden is not part of the rename. The visibility checks for ExecuteAsMarket, CancelAllOrders and the chart, level-2, time-and-sales and order-entry items keep calling it. So only GetString moves to Charting.Localization2.Translate, and I must not replace IsHidden by accident.

The phone-dealer condition needs real care. Today it combines IsEnabled("FUNCTION_PHONEDEALER") with IsAllowed("FUNCTION_USERSADMIN", null). Both become IsFunctionAllowed, once with one argument and once with two. That probably means an overload or an optional parameter, which I still need to look at. I also have to confirm that IsFunctionAllowed means the same as the old IsEnabled for the phone-dealer function. If "enabled" and "allowed" differ in the account data, AccountFilter.FilterAccessibleItems would run in different cases and the set of cancelled order IDs would change. The same question applies to FeatureFlags.IsFunctionAllowed compared with the old IsAllowed for SLTP. Beyond that, I need to check that OrderStatusMapper.IsTrailingType classifies order types the same way OrderExecutionHelper did. Case 5 of the cancel filter relies on it to pick out trailing orders.

Other files change alongside this one, and the other panels are handled separately. Within this file, I need to search for any remaining uses of the old grid members or Localizer.GetString outside the visible setup code, so the rename is complete.

A test should first check the context menu. It should contain the same items in the same order, each with the expected Tag and the translated text. The SLTP separator and the Show_SL/TP item should appear only when FUNCTION_SLTP is allowed, and the hidden-key items should stay hidden. Selecting orders and cancelling by the trailing category should select exactly the trailing orders. The account filter should be applied only when both phone-dealer and users-admin are allowed. Finally, double-clicking a row should still select that row before the double-click action runs.